The group variance in report totals is wrong. Today it is the sum of squared deviations, not the variance. For values 2 and 4 it shows 2 instead of 1, and the deviation derived from it is inflated too. Group totals should show the population variance, matching the report-level grand totals.

In the group calculations, the variance step takes the column's PrintDataFunction from dctColValues. It squares Sum, divides that by Count, and subtracts the result from SumOfSquares. It stores this after a round trip through ToString("N") and Convert.ToDecimal, which cuts it to the culture's default decimal digits. What it stores is the sum of squared deviations, not the variance, because nothing divides the result by Count. The fix is to divide the difference by Count before formatting, which gives the population variance. I divide by Count rather than Count − 1, because the report-level totals describe the same formula: over the count, cut to the culture's decimals.

Count of zero already throws DivideByZeroException, and the extra division does not change that. Deviation probably takes the square root of Variance, so it corrects itself once variance is right. The comment example becomes (20 − 36/2) / 2 = 1. Under the invariant culture, a test on values 1, 2, 3 and 6 should pin variance at 3.5 and deviation at 1.87.